Several pushed scenes in the host give the player no way back. The store detail, deck editor and leaderboard screens have no back button of their own, so a driver has to use the generic "back" instead of tapping something on screen. Each should get a BackButton that closes the screen and plays the usual tap sound. The host should also start the front-end music when the game starts. A reminder notification that the game was opened from should take the player to its screen once startup is ready, and Home should check for it when it starts.

Today the host builds the pushed scenes with one SceneWith call each, passing the scene's configurator. StoreDetailSceneController, EditDeckSceneController and LeaderboardSceneController get only their own content. The store scene's listing ends at RefreshButton, and the leaderboard's ends at RewardsButton. Unlike some other controllers, these three probably have no back control of their own, so a user at the store detail, the deck editor or a league board can only leave through the host's generic "back". A real player has no equivalent of that.

I'll add a small BackButton helper and not edit each configurator. Three scenes need the same thing: a button named "BackButton" on the scene's game object. Its click goes to the PopScene method of a ScenePopController added to that object, and a second listener goes to an AudioPlaySFX's PlaySFX so the tap makes the usual sound. At the call site I wrap the existing configurator in a lambda: for example, StoreScene(store) and then BackButton(store). That leaves StoreScene, EditDeck and Leaderboard untouched wherever they live, and it makes clear at registration which scenes have their own back. Because the helper runs after the configurator, the back button is created last and lists after the scene's other buttons. The tests' expected listings depend on that order. GuildScene is registered with null and I leave it alone; whether it needs a back button still needs a look.

Startup has a related gap. The SystemInitializer's _onReady currently holds only the loading-popup attacher's AttachController. I'll build that event first, then wire a GameDriverDestinationController's AttachDestination onto it, and only then set the field. That way both listeners fire when the initializer reports ready, and the notification's destination is hooked up only after the system is up. On Home, NotificationCenterStarter already starts the notification centre. I'll add a NotificationCenterCheck with _checkOnStart set to true next to it, so Home asks for the reminder the game was opened from as it starts. I probably don't need to care about component order here, as long as the check runs from Start and the starter's setup finishes first. That is worth confirming.

For music, the shared root already has RoboconInitializer with _initializeOnAwake, which makes the audio manager. I'll add an AudioPlayBGM with _start true right after it. Its intent is to play the scene's own clip once and then hand over to the manager's front-end music. Placing it after the initializer means the manager should exist by the time Start runs. The audio manager's own setup, such as its clip repository and probe, is configured elsewhere.

Two edge cases matter. First, the back button must actually pop: tapping it on the leaderboard after returning from the rewards view should land on the arena scene, just as the second "back" used to. Second, the added button shows in every listing of those scenes, including league boards where Me or Top are hidden, so each expected listing gains a trailing BackButton.

The tests should therefore pin down a few things. The store scene's listing should end with "RefreshButton, BackButton". The leaderboard's three listings should each end with BackButton. The arena flow should replace the second "back" with "tap BackButton" and still reach BattleHistoryScene through HistoryButton. If the harness can observe played sounds, a check that the tap plays a sound would also be worth adding.